On the game mode menu, the lock over the manual 1v1 option does not follow the player's level. Only its "level required" text gets filled in, so the lock can appear for players who have already unlocked the mode, or be missing for players who have not. It should show only while the player's level is below the required level, and be hidden otherwise.

Right now the menu setup checks SGPlayersManager.PlayerMe.Level against Manual1vs1LevelRequired from SGConfigManager.configOpenAtLevel and, when the level is too low, only writes the formatted UI_LEVEL_REQUIRED text into lb1vs1ManualLockDesc. The comment says outright that the visibility of lb1vs1ManualLock is left as it is. Whatever state the object has beforehand, from the scene or an earlier run of this code, stays in place. A player who levels up and comes back can still see the lock.

I'll set lb1vs1ManualLock active when the level is below the requirement and inactive in a new else branch, so both outcomes are set explicitly every time. The comparison stays strictly less-than, so a player exactly at the required level sees no lock. A test should check that state at the threshold, one level below it and above it, and that the lock hides again after the player's level rises. I'll update the comment to say the lock is now shown along with its text. Whether anything else also toggles lb1vs1ManualLock still needs a look.